The `InitialLogger` method in the log4net logger wraps all of its setup in a try block whose catch clause only rethrows. This adds nothing: setup exceptions already propagate out of the constructor. It does add an extra level of nesting across a long method and suggests error handling that isn't there. Please remove that no-op wrapper so the method reads plainly. Behaviour must stay exactly the same. That covers the four appenders with their paths, sizes, filters and rolling settings, the root configuration, the config read, and setup failures still reaching the caller.

Right now `InitialLogger` builds four `RollingFileAppender` instances: debug, error, info and warn. Each gets its own folder under `m_strLogPath`, a size limit, `MaxSizeRollBackups` of 5, Composite rolling, a `MinimalLock` locking model and a `LevelRangeFilter`. The method then attaches all four to the root of the default `Hierarchy`, sets the root level to All, marks the hierarchy configured, and reads `_appConfig` from `_readonlyConfig`. All of that sits inside a `try` whose `catch (Exception)` contains only `throw;`.

That catch does nothing. A bare `throw;` rethrows the same exception with its stack trace intact, so callers see exactly what they would see with no try at all. The comment at the top of the method already states the intent: setup exceptions pass on so the constructor fails before the queue starts. The wrapper only costs readability, because every line of a long method gains an extra indent. It also invites someone to put logging or swallowing into that catch later, which would break the stated fail-fast behaviour.

Another option is to make the catch do real work, for example wrap the exception with context about which appender failed. I'm not doing that. It would change the exception type callers receive, and anything that catches specific exceptions around construction would need checking. The simplest faithful fix is to delete the wrapper and de-indent the body, leaving each statement and comment as it is. I'm deliberately not touching the odd details I notice, such as the `CreateRepository` calls whose repositories are never used and the "Warn" name using different casing from the others. Those would be separate changes with their own risks.

Edge cases are the same as now. If a repository with one of these names already exists, `CreateRepository` probably throws on a second instance, and that exception still propagates. Appenders that were activated before a later failure stay activated but unattached, exactly as before. The `_appConfig` read still runs last, so a config failure still happens after the root has been configured. That ordering doesn't change.

Nothing else should need to change, since the method's signature and observable behaviour stay the same. I still want to look at the constructor's call site to confirm nothing depends on this method's catch. I expect it doesn't, because a rethrow-only catch isn't observable.

A test should pin down the behaviour rather than the structure. Constructing the logger with a valid path should produce the four appenders on the root with the expected names, file prefixes, size limits, backups and level filter ranges, and the root level should be All. Constructing it when setup fails, for instance a second instance in the same process if repository names collide, or a config read that throws, should surface the original exception type from the constructor, matching how it behaves today.